In the combine evo dialog, choosing a larva currently makes the evo costs and the Combine button vanish abruptly. I want them to fade out, with a larva fader taking their place, so the switch reads as a smooth transition. The test should check that outcome.

Today the test CombiningTheChosenEvoMakesIt taps fire_evo, then fire_larva, and checks the rendered text. It asserts that the larva hint is present and that neither "CombineActionButton" nor "EvoCostItem" appears. That fits a dialog that hides or removes those controls when a larva is picked. Once they fade, they may still be rendered at low opacity. A text check on presence then breaks or proves nothing, so the test needs to read opacity.

I keep the dialog that OpenCombine returns and read Opacity from the dfControl on CombineEvosFader and on ThaliaLarvaFader just after the larva tap. I expect 0 for the costs and button, and 1 for the larva side. This assumes the fade ends within that step in tests. If it animates over frames, I probably need to advance time first, and I still need to check that. I keep the hint assertion. Picking water_evo afterwards still has to bring the Combine button back so the combine yields 2 water_evo.